When creating an image target fails, the prefab instance that was spawned for it stays in the scene. This happens for typed targets, audio targets, web targets, and the audio and web branches of the generic loading path. The orphaned object is not registered anywhere, so nothing ever cleans it up. Audio clones may keep a configured audio source sitting in the scene. Repeated failed loads pile up stray objects. A failed creation should leave the scene exactly as it was before the attempt.

Each creation path does the same thing in the same order. It instantiates a prefab from Resources into a cloneObj, or a cloneAuidoObj or cloneWebObj in the generic path. It configures the clone, then tries to create the image target. On success the clone is parented and registered through mTargets.AddTypeTarget or AddImageTargetWithoutModel. On failure the method just returns false, or in the generic branch skips the if body, which has no else. The instance is never tracked, so it leaks. The audio path is the worst case: the comment there says explicitly that the path is set on the AudioController before creation, so the object is left configured even when creation fails.

The fix is to call Destroy on the clone at every failure exit. That covers the false return in the typed, audio and web creators, plus a new else on the audio and web branches of the generic loader. The other option is to move Instantiate after a successful CreateImageTarget. That would change the order the audio comment depends on, since the controller's path is set first. It would also need more restructuring in each method. Destroying on failure keeps the existing flow intact. The audio comment also needs to change so it describes the new failure behaviour. The model branch of the generic loader should probably get the same check. It is outside this edit, so it still needs a look.

Destroy is deferred to the end of the frame. Callers that read the false return do not touch the clone, so that is fine. A test should force CreateImageTarget to fail for each type and assert that no prefab instance stays in the scene. It should also check that a successful creation still leaves exactly one parented instance registered in mTargets.